In the common HTTP callback, the variable that holds the parsed common message header is named `step_check`, which reads like a validation flag and hides what it actually is. It should carry a name that says it is the header, so the msgid routing is easier to read and maintain.

The callback deserializes the incoming data into `ZALDAREX.Casino.P_Common_Info` with `jsonSettings`, returns early if that yields null, and then branches on its `msgid`. One branch handles "50041" and another handles "60031", and both bump the spin count on `NoticeScrollController`. The comment above says the payload is parsed as the common header first so the msgid can be read before committing to a spin-specific shape. The name `step_check` contradicts that: it suggests a step or boolean check rather than the header object. I'll rename it to `header`, which matches both the comment and the type.

This is a pure rename. The deserialization call, the null guard and both msgid comparisons keep their exact behavior. I need to update every use of the variable in this method, including the "60031" branch further down and any later branches that may reference it. I should check that `header` doesn't shadow or collide with another identifier in scope. No test changes are needed beyond confirming that the method still compiles and that both msgid paths still increment the spin count.